When a chart is bound to a data adapter, refreshing from data sources fails in two cases: the adapter has no select command yet, as when the designer adds it, or a bound column names a field the query does not return. In both cases the refresh should keep going, skip what cannot be filled, and fill the rest.

Today UpdateChartFromDataAdapter casts m_DataSource to IDbDataAdapter and reads SelectCommand.Connection.State right away. An adapter with no select command, such as a freshly constructed OdbcDataAdapter, probably fails there with a null reference. Inside the reader loop, reader.GetOrdinal(name) is called for each name in m_ColumnCollection.m_Names. The code then checks for -1, but GetOrdinal throws IndexOutOfRangeException for an unknown name instead of returning -1, so that check never catches a missing column.

I'll return early when SelectCommand or its Connection is null. Around GetOrdinal I'll catch IndexOutOfRangeException and leave ordinal at -1, so the existing check skips that column. I'll leave the connection open/close handling as it is.

The tests should pin down two things. First, after pointing bar.Labels.ColumnName at "missing", bar.Values still holds 9.0 and 3.0. Second, after adding a bare OdbcDataAdapter, the refresh leaves bar.Values with a count of 0.